The doc comments in the account-preparation policy refer to the operation as `Prepare` and `focus.account.prepare (C7)`. Those names don't match the protocol's actual op name, `prepare_account`. Readers can't map the comments to the wire operation, so the summaries should name the real operation and nothing stale.

The summary on `PreparePlan` calls the pass a `Prepare` pass. The summary on the deciding class calls it a `focus.account.prepare` pass and tags it with `(<b>C7</b>)`. Neither name is what a client sends; the op is `prepare_account`. The `C7` tag refers to some labelling scheme a reader of this file has no way to resolve. Sibling files are getting the same cleanup: `focus.launch` becomes `launch`, the `C8` tag goes, and the `Response` field comments get renamed to the real ops. Doing this file alone would leave it out of step with them.

I'm not renaming any type or member. `PreparePlan` and `AccountFacts` stay as they are, and only the wording in the comments changes. The rest of the prose, about taking over only accounts this service created and about lost encrypted content, still describes the behaviour, so I keep it. Nothing here affects runtime, so there is no test to write. I should still search for other leftover `focus.` or `C`-number references across the project.